The shared lighting state between the results screen and the options screen uses a boolean called Flag, which says nothing about what it records. Anyone reading ROCDataBinding or the results screen code has to chase the helper's comment to learn that it means "the results screen has shown a result and the options screen has not yet read the stored lighting code against the ENERGY STAR list." Give it a name that states this, keep behaviour identical, and make the comments say the same thing.

Helper is a static class with a bool Flag and a string Source. The results screen sets Flag to true at the end of its work. In ROCDataBinding, if Flag is set, Source is "ES" and the stored lighting code parses to 0 or 1, the combo box gets the standard label list and selects index 1 or 2. Flag is then cleared so this happens only once. Nothing is wrong with that logic. The trouble is the name. "Flag" carries no meaning, so every condition reads as a riddle, and the comments have to explain it each time.

I'm renaming the property to ResultsShown, because the one place that sets it is the results screen after it has shown a result. Given that, the name describes the true state. I considered leaving Flag and only expanding the comments, but the conditions would still be unclear wherever they appear. I also considered folding the state into Source, but that changes behaviour, since Source must survive after the flag clears. A pure rename keeps the semantics and just makes them readable.

The rename has to reach the Helper declaration, its summary comment, the assignment on the results screen, and both branches and comments in ROCDataBinding. I'll search the whole solution for any other Helper.Flag use before building, because a missed reference fails to compile. That is the real check. A test should pin down that after ResultsShown is set with Source "ES", codes 0 and 1 select indexes 1 and 2 and clear the property.